The matching helper that decides whether a NuGet assembly entry satisfies a required assembly name uses the opaque parameter names `a` and `b`. Readers can't easily tell which side is the candidate and which is the requirement. Clearer naming is wanted, with behaviour unchanged.

`IsFitForRequirement` takes a `NugetAssemblyEntry` and an `AssemblyName`. It first compares their names with `InvariantCultureIgnoreCase`. It accepts when the required version is null. Otherwise it accepts when the entry's version is greater than or equal to the required one. The summary already speaks of "an entry" and "the one requested", but the parameters are `a` and `b`. That makes the version comparison easy to misread, because the direction of `>=` only makes sense once you know `a` is the candidate and `b` is the requirement. Renaming them to `entry` and `requiredName` matches the doc comment and makes the direction obvious.

This is a pure rename of a private static method's parameters. Callers pass arguments positionally, so probably nothing else needs to change, though a quick look for named-argument calls is worth doing. Any existing tests for case-insensitive name matching, the null-version case and the version comparison should still pass with no edits.